When the chart opens, the history manager's first GetData returns nothing, so the chart calls it twice. The first call also never stores what it builds. One malformed tick row ends the whole parse and silently truncates the bars. The chart should load every good row with a single call.

Today isLoad starts true, so GetData's first call flips it and hands back cdp, which the build branch never assigns. That call returns null, and the chart hides this by calling manager.GetData(symbol, 200) a second time through ??. I will start isLoad at false so the first call rebuilds from getAllDataByKey. The build branch also has to assign cdp = idp, or the alternate calls keep returning null. With both in place the chart needs only one call. I keep the flip-flop itself rather than redesigning the caching, because the real-time manager probably depends on it, and that still needs a look.

In listToObject, a single try wraps the whole loop, so the first double.Parse failure stops the parse and later rows are lost. I will move the try inside the loop and set ADate[i] = 0 on failure. The dedupe pass then skips rows whose ADate is zero. A test should check that the first GetData returns data, and that a bad row in the middle drops only that row.